Other code refers to names on the database access class that do not exist yet, so it does not compile. It needs enum values for the cat state columns, the "not my own cat" identity, the uncounted stroke and eat markers, and the baby-care sizes, plus a seed use type. Separately, the integer data lookup by ID reads the wrong table, so it never finds the integer rows it should return.

Callers are starting to refer to enum members on ORMAccess that it does not declare. VisitUserButton passes (int)ORMAccess.IdentityType.NoIdentity to ChangeAtlas, and SaveData now imports ORMAccess with a static using, so its nested enums are expected to resolve. To meet that, I am adding the column numbers for state01 to state10 as CatColumn (Stroke 1, Eat 2, CityEat 6), IdentityType with NoIdentity = -1, the zero-valued UserFlagCatType and FaceFlagCatType markers, and SizeType with None, Normal and Baby for state05. I am also adding Seed as an alias of Building in the existing enum instead of giving it its own value, so seeds keep behaving like buildings and no stored numbers change. Any switch over that enum probably needs a check, since the alias now shares Building's value.

The by-ID lookup that returns a Tbl_Data_Int queries Tbl_Data but maps the result to Tbl_Data_Int. It should query Tbl_Data_Int. A test should insert a Tbl_Data_Int row and confirm the lookup returns it, and should also confirm that an unknown ID still falls back to a new empty object.